The register calculator has several bugs in its BD and LO handling. Changing the BD crystal selection does not update the BD frequency registers, so they keep values computed for the old crystal. When the LO text boxes for RX, TX or BD are empty, or hold only a partial entry such as a lone decimal point, the tool throws a parse error while the user is still typing. Toggling BD AGC mode repopulates the PGA gain list, which fires gain events part-way through. It also leaves one of the BD gain registers unrefreshed. All of these should update cleanly and without errors.

Right now RX_Crystal and TX_Crystal are wired to Crystal_Changed in the constructor, but BD_Crystal has no SelectionChanged handler. The BD frequency registers are computed in Reg62_63_Count from BD_LO_Text and Crystal_Value[BD_Crystal.SelectedIndex], so a crystal change leaves Reg62/63 stale. The fix is a small BD-specific handler that calls Reg62_63_Count. I won't fold BD into Crystal_Changed, because that handler ends in Reg37_Count and probably drives RX/TX-only logic. Its full body still needs a look.

The LO calculations in the RX, TX and BD register routines call double.Parse on raw text box content. InputLimited only restricts input to digits and the decimal point, so an empty box or a lone "." can still reach the parser and throw. RX_LO.TextChanged fires on every keystroke, so a user clearing the field hits this right away. I'll switch each to double.TryParse and return early on failure, which leaves the register text as it was until the input is valid. Clamping to a default LO would be the other option, but it would write misleading register values. Returning early is less surprising.

In BD_AGC_Mode the handler clears BD_PGA_Gain.Items and refills them, then sets SelectedIndex to 47 in one branch. Clearing the list and setting SelectedIndex both raise SelectionChanged, so BD_Gain_Events probably runs against a half-built list, possibly with SelectedIndex of -1. I'll unsubscribe BD_Gain_Events before rebuilding the list and resubscribe afterwards. Then I'll call the register updates explicitly once the list is ready. Reg53_Count was already called here, but Reg52_Count was not. The gain selection likely feeds Reg52, and since the event no longer fires during the rebuild, Reg52_Count must be called directly. It's worth checking that BD_Gain_Events isn't also attached elsewhere, or the -=/+= pair could leave it doubly attached.

To test, change the BD crystal and confirm Reg62/63 text matches LO*2/crystal under the existing b0/b1 formula. Clear or type "." in each LO box and confirm nothing throws and the registers stay unchanged. Toggle BD AGC both ways and confirm BD_Gain_Events does not fire during the rebuild, and that Reg52 and Reg53 reflect the new default selection.